The 2D line geometry in the `Line` class gives wrong answers. The parallel check divides direction components, so an axis-aligned line yields infinity or NaN and is misjudged. The intersection of two lines returns a meaningless point, and it returns no point at all when the directions match on one axis. The circle intersection only works for radius 1. The limits-of-stability code relies on these results for where objectives and leans land, so they must be correct for any direction and any radius.

Right now `IsParallelTo` divides `other.direction.x` by `this.direction.x` and does the same for y, then compares the two ratios. Directions are unit vectors, so a horizontal or vertical line has a zero component. That gives infinity or NaN, and the comparison goes wrong. The intersection branch is worse. It subtracts the two directions and the two starts and divides one by the other per axis. That is not a solution of any line equation, and when either direction difference is zero it simply returns `Intersection2D.None()`.

The clean fix is the 2D cross product. Two unit directions are parallel exactly when `direction.x * other.direction.y - direction.y * other.direction.x` is near zero. That works for every orientation with no division, and I keep the same `Mathf.Epsilon` threshold. For the intersection I solve start + direction·t = other.start + other.direction·s for t. Crossing both sides with other.direction gives t as the cross of the start offset with other.direction, divided by the cross of the two directions. The parallel check runs first, so that denominator is non-zero in the else branch. The result is start + direction·t, an actual point, not a quotient of differences.

In the circle method, `c` is currently `-radius`. Substituting the line into |p|² = r² gives a constant term of |start|² − r². So `c` becomes `start.sqrMagnitude - radius * radius`. `a` and `b` are already correct, and `SolveEquation` is unchanged. Tests should cover these cases: vertical against horizontal lines meeting at a known point, lines with equal x direction that do still meet, parallel axis-aligned lines reported as parallel, and a line through a circle of radius 3 with an offset start giving both hit points at distance 3. Callers that relied on the old outputs still need a look.